The update test writes a Help/Sub/Nested.txt folder into the shared stub FTP update tree at run time, deletes it afterwards, and asserts that the nested file arrives in Help. That makes the test edit fixture data outside its own scope. I want the test to leave the stub tree untouched and check only the files that the update fixture itself provides.

Right now UpdateReplacesFilesAndRecordsTheVersion builds a path one level below stubs/run/ftp/update/2/Help, creates Sub/Nested.txt there, runs the SplashScreen through Application.Run inside a try, and removes the folder in a finally. It then checks that "nested help" was copied into Help/Sub. So the test mutates a stub directory that other tests probably also read. The cleanup only runs once Application.Run returns or throws, and if the process dies partway through, the folder is left behind. Nested-folder copying is also a separate behaviour that doesn't belong inside this version-recording test.

I'll drop the setup, the try/finally and the nested assertion, and call Application.Run(frm) directly. I'm keeping every other check: IsFilesDownloaded is set, the notes read "Ellelia 1.2.0 release notes", Help/Update.txt exists, both temp folders are gone, the ApplicationInfo row reads "2|1.2.0|update/2", and IsThisLatestVersion flips from false to true. I'm not replacing the nested check with anything here. If recursive copying needs coverage, it should probably get its own fixture under the stub tree rather than be created at run time. Whether any stub already covers it still needs a look.